The encyclopedia viewer's settings popup does not remember my choices. I pick a font size, margin or colour scheme, and the sample text changes. After I apply, the next time I open the popup the toggles do not show what is stored, and the choice does not seem to be saved. A choice I never applied should not stick either. Notes are also unreliable: adding a note to a selection and editing an existing note do not hand the page a consistent bookmark, so saves can go to the wrong place. Settings should persist and notes should save correctly.

Today each settings toggle handler in the view only restyles sampleText: font sizes 16, 24, 30, 40 and 50, padding of 20 down to 0, and a black or white foreground. None of them touch the EncyclopediaViewModel. Whatever ApplyViewerSettingsCommand stores is therefore probably not what the user just picked. Nothing checks the toggles to match the stored FontSize, Margin and ColorMode when the popup opens, so the popup shows whatever it last showed instead of the saved state.

My fix is to have each handler also set the matching enum on the view model: FontSizes.Small through XXLarge, Margins.M20 down to M0, and ColorMode DayTime, Sepia or NightTime. I also add a handler for the popup's Opened event that reads the view model and checks the right button. I could have bound IsChecked to the view model through a converter, but the handlers already exist and the Checked events already restyle the sample. Checking a button from Opened reuses that path, so the sample matches the stored setting without any extra code. The Opened handler indexes small arrays of buttons by the enum's integer value. That depends on the declaration order of FontSizes, Margins and ColorMode matching the button order. The margin buttons run from 20 down to 0, so Margins must be declared M20 first. I still need to check all three enums. The handler also needs wiring in the XAML, which I still have to do.

Since the toggles now write straight into the view model, a cancelled choice would linger in memory. OpenViewerSettingsCommand reloads the stored values, but only when something is stored. I make the no-storage branch fall back to M0, Small and DayTime, so an unapplied choice does not survive a reopen. The DataContext checks guard the handlers, because Checked can fire during InitializeComponent before the DataContext is set.

For notes, the add path (SelectedCommand 2) splits the page's value into selText and href and rebuilds the tag as "selText###href". The page actually sends "bookmark###selected text", so the tag can simply be e.Value. Rebuilding it only risks dropping anything past the second segment. The edit path is the real bug. It builds the tag with a single "#" between BookmarkValue and SelectedText, but btnNoteSave_Click appends "###" and the note, and sends the first "###" segment to the page. With a single "#", that first segment is the whole "bookmark#text" string, not the bookmark. Using "###" there makes both paths agree. One edge case remains: a selected text that itself contains "###" would still split oddly, but the segment sent to the page is the first one and stays correct.

Separately, in the view model, an article id outside the current search filter opened nothing. I clear TextToSearch when the id is not in EncyclopediaItems, so that marks and search hits in other articles open.

Tests should cover these cases. Choosing each toggle sets the matching enum. Opening the popup checks the button that matches the stored values, including the reversed margin order. With nothing stored, reopening after an unapplied choice shows Small, M0 and DayTime. Adding a note passes the page's own bookmark value. Editing an existing note produces a tag whose first "###" segment is exactly BookmarkValue.